On some systems, such as Mono or Linux setups with no locale configured, the machine snapshot shows a bare "Язык: " line with nothing after it. The report should state plainly that the language is not set, so readers don't mistake it for a formatting bug.

The formatter builds most lines of the snapshot text by concatenating a label with a snapshot field. The language line appends snapshot.Culture as-is. When the process runs under the invariant culture, its name is probably an empty string, so the line ends right after the colon. Other lines already handle empty values. For example, Screens prints "нет" when the list is empty, and the model line uses explicit wording. So the natural fix is the same inline conditional: print "не задан" when Culture.Length is 0, and the culture name otherwise.

I'm keeping the fix in the formatter rather than in whatever fills the Culture field. The snapshot should keep the raw value, and only the human-readable text should get the wording. The code reads Culture.Length directly, which assumes Culture is never null; that still needs a check where the snapshot is built. A test should format one snapshot with an empty Culture and one with a name like "ru-RU", then assert the exact language line for each.